When a photo just taken cannot be processed ("Format de photo invalide"), the cleanup deletes the currently selected photo rather than the captured file. An existing photo can be lost, and the bad capture stays on disk with no record. Only the new capture should be removed.

Both capture flows in this view model handle a processing failure the same way. They call `_photoService.DeletePhoto(SelectedDossier, SelectedPhoto)`, then show the alert. `SelectedPhoto` is whatever the user has highlighted in the list. It is unrelated to the file just written, and it may be null. No `Photo` record exists yet for the new capture, so there is no object to pass. I build a minimal `Photo` whose `Nom` is `System.IO.Path.GetFileName(media.Path)`. This probably works because `DeletePhoto` resolves the file from the dossier plus `Nom`, but I still need to confirm that, and whether it also removes a thumbnail.

The thumbnail helper becomes blocking, so its decode exception now reaches these catch blocks instead of being lost. A test should capture a non-image file with another photo selected. It should check that the captured file is gone, and that the selected photo and its file remain.